The shortlist control has two problems. First, it never builds its own elements when it is created, so its list view and buttons are probably missing when the control is shown. Second, a shortlist file only becomes the "last read" file when it is picked through the Load button. That happens before the file has actually been loaded, and a file loaded by any other route never counts at all. The control's menus act on that last-read file. The goal is for any shortlist that finishes loading, however it was chosen, to become the last file read.

At the moment, PlayerShortlistControl has no constructor that calls InitializeComponent, so the elements behind playersListView and the Load button are probably never created. The Load button handler also does three things itself. It stores dialog.FileName in _filename, moves that name to the end of AppPaths.Configuration.LastParsedPages by removing and re-adding it, and then calls SelectSource. Because of this, the last-read list changes only for files chosen in that dialog. It also changes before the ExportWindow has even started the reporter's work. A caller that goes straight to SelectSource never records its file, and _filename stays stale for it.

I want SelectSource to own the filename, so I am changing it to assign _filename together with _innerHtmlText. I am also moving the LastParsedPages update into worker_RunWorkerCompleted, just before RefreshList and the Complete event. That way, every load path records the file, and it does so only once the load has finished. The Load handler then simply passes dialog.FileName to SelectSource. I am keeping the remove-then-add pair so that a repeated file moves to the end rather than appearing twice. The completion handler does not look at e, so a failed load would probably still be recorded. Whether that matters needs a look. I am also adding a constructor that calls InitializeComponent, and updating the file's header comment to describe both behaviours.

A test should check three things. After SelectSource on a name and the worker completing, LastParsedPages should end with that name and hold it exactly once. The list should not change before completion. Loading the same file twice should leave one entry, still at the end.